The reflection helper that reads a window's private actual-left and actual-top positions uses throwaway names like f1 and f2, which makes it hard to tell which field is which. Clearer naming is wanted so the code is easier to read and review, with behaviour unchanged.

Right now the method looks up the private Window fields "_actualLeft" and "_actualTop" through reflection with instance and non-public binding flags. It stores them in f1 and f2, falls back to left = top = 0 when either is null, and otherwise casts each value to double. The logic is sound. The trouble is the opaque names: a reader has to cross-check which constant went into which variable to confirm that left really comes from the left field. I'll rename them leftField and topField and touch nothing else.

Another file is getting the same cleanup, with msg1/msg2 becoming caption/message around the message box calls. So this is a naming pass, not a fix. The null fallback, the casts and the early return all stay exactly as they are. A test has nothing new to pin down beyond what already holds: the reported left and top should match the window's actual position, or be 0,0 when the fields are missing.